When a clan leader edits the clan (description, custom properties and the like), only the leader's local copy changes. Nothing reaches the clan service, so another player who joins afterwards still sees the old values. The leader's edits should be stored by the clan service. Any member, including one who joins later through an accepted invitation, should then read them.

Today UpdateClan only changes the in-memory Clan object. It overwrites name, description, avatar and the other fields the caller passed, except the scores and filter, merges the custom properties into Clan.CustomProperties, and adds the result to the Cache. The doc comment admits the clan service has no call for an edit, so nothing leaves the process. ClanApi.SetClanField can write a single field, so I'll use it. I'll make the method async and send one request per field that is actually given. Null strings, a maxMembers of 0 or below, and int.MinValue for the scores (through Unset) all count as "not given" and are skipped. Custom properties are the tricky part. Setting "custom" replaces the entire object, so I first build the merge of the existing properties and the new ones, send that merge serialized with Newtonsoft, and then assign the same merge to the local copy. The call returns Error when there is no clan, and the doc comment needs rewriting.

The test should show the whole flow across two sessions. Inviting before owning a clan fails. Alice then creates the clan and edits its description and alias. She invites bob, and bob accepts the pending GroupInvitation. Bob must end up in the same clan with two members, and he must read "Night watch" and "OWL" from the service, not from alice's local copy.